Several waveform graph view models each carry their own identical private copy of the logic that grows the plot collection to match the incoming waveform count and colors the plots. The duplication makes fixes easy to miss in one copy. This behavior should live in one shared place, with the visible result unchanged.

Right now this view model, and at least four sibling graph view models, each define a private UpdatePlots(int plotCount). The copies are line-for-line the same. Each returns early if PlotViewModels.Count is already at least plotCount. Otherwise it fetches plotCount brushes from PlotColorSelector and appends line plots from the current count up to plotCount. Index 0 gets TraceColor, and index i gets brushes[i - 1]. Plots are never removed. Having five copies means any change to coloring or growth has to be made five times. They probably all derive from the same base view model, so I'll move the method there as a protected member and delete the private copies.

The callers keep calling UpdatePlots by the same name, so their code doesn't change. The base has to reach PlotViewModels, PlotFactory, PlotColorSelector and TraceColor, and it needs System.Linq for ToList. That still needs a check. I'm deliberately keeping the body unchanged, including the brush offset and the rule that nothing is removed, so behavior doesn't shift. A test should pin down three things. Growing from 0 to N gives N plots, with the first using TraceColor. A later smaller count leaves the collection alone. A later larger count only appends.